The groups statistics window never fills its column chart. Choosing a month or a year should show each group's share of that period's races as bars, with the matching counts below the chart. The baskets and simulator windows need the same behaviour.

The groups window already has AfficheStatSortie, which takes "MONTH" or any other period and writes the counts below the chart from at least 7 stat entries. Nothing feeds groupesChart's first series, though, so the bars stay empty whatever month or year is picked. I'll add two small loaders, LoadBarChartDataMonth and LoadBarChartDataYear. Each casts groupesChart.Series[0] to ColumnSeries and sets its ItemsSource from StatsProvider.GetStatGroupesBarre, using the (jeu, mois, year) or (jeu, year) overload. It then calls AfficheStatSortie with the matching period string, so the chart and the counts always describe the same period.

The file needs the DataVisualization.Charting using for ColumnSeries, if it isn't there already; I should check. The baskets and simulator windows get identical loaders, so I'll keep the groups version shaped the same. A test should pin what the bars carry: keys G1 to G7 in order, a zero for an empty group, and percentages rounded to two decimals. With February races in G2 and G7 plus a March race in G2, that gives 50/50 for the month and 66.67/33.33 for the year.